The similarity scores used to align a floating volume onto a reference turn histogram counts into probabilities by dividing by the total voxel count of A. Only some voxels are actually sampled: the coarse score takes every fourth one, and possibly not every voxel lands in a histogram. So the probabilities do not sum to 1, and the entropies and the score built from them are off. A shift fit then cannot be trusted to find the true offset. The scores should use proper probabilities, so that a fit settles on the correct position.

Both scoring routines step through A and map each visited voxel into B's matrix coordinates. Each sample that is counted increments the joint histogram JH and the marginal histograms AH and BH. Afterwards every count is divided by A.Length, and H, HA and HB are accumulated as −p·log2 p. The first routine runs with tdiv = 1, and a comment there already admits that with tdiv > 1 the probabilities do not sum to 1. The second routine runs with tdiv = 4 and advances x by tdiv, so there the problem is not hypothetical. Its counts cover only a fraction of A.Length, and that fraction may also change with how much of A maps into B for a given shift.

If the counts sum to a fraction c of the true total, each "entropy" comes out as c·H − c·log2 c rather than H. The joint term and the marginal terms are probably combined into a mutual-information-style score. The distortion then does not cancel, and because c can vary from one trial position to the next, the ranking of candidate shifts gets skewed. That is the likely reason the fit can land on the wrong offset.

I could divide by A.Length scaled down by tdiv instead. But that only guesses the sample count, and it would still be wrong whenever some voxels never reach the histograms. Counting is exact, so I add a local n, increment it at the same spot where JH, AH and BH are incremented, and divide by n in all three probability computations in both routines. The sum of JH is then exactly n, and so are the sums of AH and BH, so each distribution is properly normalised. I replace the stale comment in the first routine with one saying the divisor is the number of sampled voxels. For an empty overlap, where n stays 0, every histogram entry is 0. Every division is guarded by a non-zero check, so no division by zero can happen. The entropies stay 0, as they do now.

The test should drive the coarse path. I want a reference bar along X and a floating bar 2 mm further along, with 0.25 mm voxels. The floating bar should have a hot half so the joint histogram has structure. Running the X shift fit from the MprForm menu should then move the floating volume's Position.X to −2. That checks that the every-fourth-voxel score, now properly normalised, picks the right shift.